Tables whose border separation gives different inline and block spacings are laid out with the two gaps swapped: the horizontal spacing between cells comes out as the vertical one, and vice versa. Each direction should use its own spacing so separated-border tables render as specified.

BorderUtil reads the BorderSeparation property (id 199) from a flow object and takes one component for each direction. Today GetInlineBorderSpacing asks for component 260 and GetBlockBorderSpacing for 259. The wrong results mean the ids are crossed: 259 is probably the inline-progression-direction component and 260 the block one. When both spacings are equal the mistake hides, which is probably why it went unnoticed. I could swap the values at each caller instead, but fixing the two lookups in this helper keeps one source of truth. I'm also making BorderUtil partial, as other classes are becoming, so more of it can live in other files.

Callers that already compensated for the swap would now break, so I still need to check them. A test should give a separated table unequal inline and block spacings and confirm that each lands on the right axis. It should also confirm that equal spacings behave as before.